Tidy up ServiceFactory in Kingdee.BOS.MC.Contracts. Parts of it read awkwardly: a variable named `local` for the resolved service, a boolean temp that only feeds an `if`, and a throwaway variable that is returned straight away. Make these spots read plainly so the class is easier to maintain. Behaviour must not change at all: same lookups, same exceptions, same registrations.

Today the generic GetService<T> resolves through _mapServer.GetService<T>, using typeof(T).AssemblyQualifiedName and the url. It stores the result in a variable called `local`, throws KDException("???", "instance==null") when that is null, and otherwise returns it. The static registration block copies KDConfiguration.Current.IsManagementSite into `flag` and then tests `flag`. GetProductModelManagerService puts the result of GetService<IProductModelManager>(ctx) into `o` and returns it. None of these temporaries does anything. `local` is an unclear name, and the other two only add lines. I'll rename `local` to `service`, test IsManagementSite directly, and return the GetService call directly.

I'm doing this as a narrow cleanup rather than touching the lookup logic. I'm not changing the exception message or the key scheme, even though the "???" code is unclear, because that would change behaviour that callers may depend on. Evaluation order stays the same: IsManagementSite is still read once at the same point, and the null check still happens before the return. So the registrations and error paths keep working exactly as they do now. No other files need to change. Existing tests should still pass. The cases worth pinning down are that a missing mapping still raises KDException and that the mappings are registered only on a management site.